ParentConstraint eases only rotation toward constObj. Position never follows: it stays frozen at its current value, even though the component exposes per-axis translation apply weights. Position should ease toward the target on each axis by its own weight, and it should still snap fully when the dominant "mot_" clip changes.

Right now the update ends by assigning fromTrans straight to transform.position, with a comment saying position keeps its current value. Rotation is slerped from fromRot to toRot by t. That t is 1 when flag2 is false, which is the snap case on a dominant clip change, and rotApply otherwise. So toTrans and the tranXApply, tranYApply and tranZApply fields do nothing for position, and the object never translates with its constraint target.

I'll build the position from three separate Mathf.Lerp calls between fromTrans and toTrans, one per axis. Each axis uses its own apply weight, or 1 when flag2 is false. I can't reuse the single t that rotation uses, because the weights are per axis, and a uniform Vector3.Lerp would lose that. Weights of 0 keep the old frozen behaviour on that axis, except when flag2 is false and the axis snaps to toTrans. I'll also update the class summary and the inline comment. A test should check that a snap lands exactly on toTrans and that each axis moves independently by its weight.